The invincible prop has no test proving what it does. Add a test that shows, once the prop is used on the main player, that incoming damage is ignored and the effect glow is visible, and that after about three seconds the protection and glow end and damage applies normally again. This protects the prop's timing and visual feedback from silent regressions.

Only a test file changes, so the job is to pin down the behaviour the invincible prop should already have, not to change game code. In a PvE battle set up like the neighbouring tests, I attach an InvinciblePropEffect to a child object of the main player. I give it an inactive EffectPar object and call InitializeData with the player's RoleStatusManager.RoleData, so the prop is wired the way the game probably wires it. Then I call SetPropUse. Right after use, the glow should be active, and a 50-damage PROP_GRENADE_DAMAGE hit through PlayerDecreaseHealth should leave PlayerBloodRation at 1.

The duration check needs two sides to show the window really is about three seconds. At 2.8 seconds after use, RoleHealthControl.IsInvincible should still be true. After another 0.4 seconds, at 3.2 in total, it should be false and the glow should be inactive again. The same hit should then drop the ratio to 0.75, which suggests the player has 200 health. I still need to check that against the role data. The margins around the boundary keep the test from depending on exact frame timing.